The Notes report no longer fits the shared report base class that the other reports (Tasks, the pupil profile, the course report) now use. It still relies on the old base members for the XML document, page title, header/ruler/footer elements, progress reporting, resource loading and output path. It also reads note view-model properties under names that have since changed. I want it to build on the current base like its siblings, with a localized page header title and the standard footer. It should still produce the same Report XML shape, so the existing layouts keep working.

Right now the Notes report sets PageTitle in its constructor and builds everything through the old XmlDocument property. It builds the header from CreateReportFilterXmlElement, adds a ruler element from CreateRulerXmlElement, and builds a footer from CreateFooterXmlElement, passing a NoteSubject entry taken from AAExplorerCode.apt_GlobalConfigFooterFieldSubject(). It calls StartProgress before the loop and saves to FullXmlDocumentFilePath. Its LoadResources override does its own key and logo-resource setup. None of this lines up with the base the sibling reports now use. Those reports call SetFilePaths in the constructor, build on MainDocument, get their header and footer from CreatePageheaderNode and CreatePagefooterNode, and leave shared setup to the base.

The note view model has moved on as well. The old names EventDateTime, NoteMemo, NoteTypeName and Courses now map to Date, Comment, Tag and AllCourses. The Sharing element is the one I can't map by name alone. Its comment says the element carries the Sharing enum's integer, and I have to confirm what the view model now offers for that before I fill it in, rather than assume.

I'll follow the pattern in the Tasks report instead of inventing a new one. The constructor calls SetFilePaths("Notes"). Every element and CDATA section comes from MainDocument. The header comes from CreatePageheaderNode with the criteria and Properties.Resources.NotesReport_Title_Notes, so the title is localized and not a literal. The footer comes from CreatePagefooterNode with no arguments. The document is saved to InputXmlFilePath, and LoadResources just defers to base.LoadResources(). I'm dropping the ruler element and the StartProgress call because the shared base has no counterpart for them. Keeping private copies would split the Notes report off from its siblings again. The custom footer subject goes too, since the standard footer takes no dictionary. If layouts read the ruler or the NoteSubject value, they probably need a look.

The behaviour inside the loop must not change. A null filteredNotes still yields an empty Notes element. A note without a date gets no EventDateTime element at all, and when it does get one, the text uses the fixed "yyyy-MM-dd HH:mm:ss" pattern. The memo and type name stay in CDATA. The ShowPupilAndCourse text stays culture-invariant. The course lookup still uses SingleOrDefault, so a missing course leaves CourseName out, while two courses sharing the note's CourseId still throw. I'm not changing that here. The pupil block and the single AppendChild of the root after all children are built stay the same.

Beyond this file, the other reports are being moved the same way, each in its own shape. The new resource string NotesReport_Title_Notes has to exist in the resources. Whatever created or consumed the Notes output at FullXmlDocumentFilePath has to look for it at InputXmlFilePath, and that still needs checking in the callers and the transform step.

A test should build the report with a couple of notes and check the saved XML. It should find a Report root with a Type attribute equal to the class's full name and a ShowPupilAndCourse of "True" or "False". Each Note should have NoteMemo and TypeName as CDATA, an EventDateTime only when Date is set (in the exact format), and a Sharing value. CourseName should appear only when a single course matches, and PupilName should follow its own condition. A null note list should give an empty Notes element. The test should also assert that the header carries the localized title and that the file lands at InputXmlFilePath.